When a decimal is written into a scaled integer field of 2, 4 or 8 bytes, the range check runs on the unscaled value. A value that fits before scaling but not after gets past it. Out-of-range values should be rejected with the normal range error.

In this routine, the switch on length range-checks the original `value` with `EnsureDecimal` against the Int16, Int32 or Int64 bounds. It then writes `sresult`, the value already multiplied by the scale. The comment says the unscaled value is used on purpose, but that is the wrong quantity. Take a small number with a few decimal places headed for a 2-byte slot. It passes the check, then the scaled result falls outside `Int16`. What happens next depends on the cast on `sresult`. Probably it is an unclear overflow from the cast, or a wrong stored value, rather than the range error callers expect.

The fix is to pass `sresult` to `EnsureDecimal` in all three cases and drop the misleading comment. The write calls and the default branch for unknown sizes stay as they are. Tests should cover three things. A value that fits unscaled but not scaled must now fail the range check for each width. A scaled value exactly at `MinValue` or `MaxValue` must still be written. Values with a scale of zero must behave as before.